Several fields that hold a running Coroutine handle have unclear names. In UnitTestMain it is `tournamentEndedTine`, and sibling classes use similar names. Rename them so they plainly say they hold a coroutine handle and read the same way across the codebase. Behaviour must not change.

In UnitTestMain, `tournamentEndedTine` keeps the Coroutine returned by `StartCoroutine(tournamentEndedEnumerator())` in `tournamentEndedCountdown`. `removeMatchScreen` reads it to call `StopCoroutine` before it destroys the match screen. The "Tine" suffix is unclear, and readers have to guess that the field is a coroutine handle. Similar naming turns up in ScrollRectComponent (`containerScrollTine`) and LoadingScreen (`localeRouter`). I will rename all of them to end in "Routine", so each file follows one convention. I will call this one `tournamentEndedRoutine`.

The field is private, so the rename only touches its declaration, the assignment, the null check and the `StopCoroutine` call. I will rename every reference in one go so nothing is left half-renamed. The null guard stays as it is, since the field may never have been assigned when `removeMatchScreen` runs. A test adds nothing new here. The checks are that the project compiles and that tearing down the match screen still stops a pending tournament-ended countdown.